The extension that sets the FM databases to FULL recovery works when only the primary database exists, but breaks when document databases also exist. It stops once the primary is done. Every FM database should end up in FULL recovery, or backups will not cover them.

GetAllFmDatabasesNames is a lazy iterator. It yields the primary name before running any query, so the foreach in the caller alters the primary first. Only when the loop asks for the next name does the iterator run the document-database query, and it holds a reader open on senderConnection while it yields each result. The ALTER DATABASE for the second name then goes out on the same connection while that reader is still open. The connection takes no other command in that state, so the extension fails on the first document database.

I could enable MARS or open a second connection. Both change how the extension connects, and I would rather not do that for a single loop. The simpler fix is to call ToList() in the caller, so the whole name list is read and the reader closed before any ALTER runs. I'll also fix the method's doc comment, which would then wrongly say the query runs after the first database is handled. One side effect: a failing query now stops the run before even the primary is altered, which is probably acceptable. A test should use a primary plus at least one document database and check that every one of them ends up in FULL recovery.